The OCR/PDF import is tested with one case only. That case checks that income is read and that the form computes box 31 from it with no costs read. Nothing covers the common real input: a PIT-11 that a payer's payroll program prints to a text PDF. That print shows the form's name, its parts, and each numbered box followed by its caption and value. Importing such a file through the "add from PDF" option should open the PIT-11 preview already filled with the year and the employment boxes 29, 30, 31 and 33. Without a test for it, a regression in that path would go unnoticed.

The existing test in OcrPdfImportTests drives the income step's PDF sub-wizard. It checks that the income in box 29 is read and that box 31, which the form computes, equals it because no costs were read. That proves the computation, but it does not show that a realistic payer PDF is recognised box by box. A payer's printout carries box numbers such as "29." before amounts. The amounts use Polish formatting with space thousands separators and comma decimals, like "72 345,67". Header lines also start with numbers such as "1." and "4.", and those are box numbers too. I want a test that feeds such a document through IPdfService.ProcessPdfAsync, passes the result to ISubWizardFlowService as an OcrInput, and asserts what the PagePreviewStep shows.

I build the PDF in the test with PdfPig's PdfDocumentBuilder, using Helvetica from the Standard14 fonts on an A4 page. A checked-in sample file is the other option, but it hides what the file says. Lines written in code make the fixture readable, and the document is still a real text PDF. The lines follow the printed form: the title with "PIT-11", the payer NIP and year (box 4 = 2025), part C with PESEL and name, and part E. Part E has the employment row carrying boxes 29, 30, 31 and 33. I leave out diacritics because Helvetica from the standard set probably cannot encode them. Each line is placed 16 points below the previous one so the text extraction keeps them in order.

The edge cases worth pinning are these. Box 31 should equal 29 minus 30 (72345.67 − 3000 = 69345.67), so the read value and the form's own arithmetic agree. The header's "1." and "4." must not be confused with the row's "1. Wynagrodzenia…". Box 32 is absent, so box 33 must still be found. The year must come from "4. Rok 2025", not from the NIP or PESEL digits.

The test asserts that the read succeeds, showing the error if it fails. It then asserts that the current step is a PagePreviewStep, that field "4" is "2025", and that fields 29, 30, 31 and 33 parse with NumberStyles.Number to 72345.67, 3000, 69345.67 and 5120. It reuses EpitImportTests.AppServices and IncomeStepAsync, as the existing test does. The test project probably needs a reference to PdfPig's writer if it lacks one; that still needs a look.